The DOCX résumé export keeps its font sizes as text and converts them back to numbers each time it passes them to the paragraph and section helpers. That is repetitive, and a mistyped size would only fail when an export runs. Keyword extraction from job descriptions has a similar redundant conversion step on its regex matches. I'd like both cleaned up so the code reads plainly. Exported documents and extracted keywords must come out exactly as they do now, because users rely on the existing layout and keyword ranking.

In the DOCX writer, the template name decides four sizes: baseSize, headingSize, nameSize and roleSize. Each is stored as a string literal such as "18" or "19", and every call to AddDocxParagraph and AddDocxSection wraps it in int.Parse. Both helpers already take int parameters. AddDocxParagraph then turns halfPoints back into a string with ToString() for Wd.FontSize. So the values go from string to int and back to string, and there are fourteen int.Parse calls that add nothing.

I am making the four sizes plain integer literals chosen by the same template == "compact" test, and passing them straight through. The numbers stay 18/19/27/19 for compact and 19/20/30/21 otherwise, so every FontSize value written is the same text as before. A bad value would now fail at compile time instead of during an export. I am also adjusting the comment above them so it no longer puts the example numbers in quotes, since they are no longer strings.

I am leaving the margin as a string on purpose. It feeds PageMargin fields that need different numeric types: Top is parsed with int.Parse and Right with uint.Parse. One string parsed per field works, and switching to an integer would just move the conversion into casts. That is outside the narrow cleanup I want. I am also not touching the comment saying every contact line becomes its own bold, centred paragraph at name size. It still matches what AddDocxParagraph does, splitting on '\n' and applying the bold flag.

In ExtractKeywords, the matches from Regex.Matches go through Cast<System.Text.RegularExpressions.Match>() before the Select. On modern .NET, MatchCollection implements IEnumerable<Match>, so LINQ can run on it directly and the cast is noise. Dropping it depends on the target framework supporting that interface. I still need to confirm the project targets .NET Core 2.0 or later, or a matching runtime, before relying on it. Everything after the cast stays the same: the trim, the length and stop-word filter, grouping, ordering by count and then key length, and Take(max). So the keyword list and its order cannot change.

Edge cases are few. The ternaries now return int in both branches, so type inference gives int and nothing else needs adjusting. No other caller relied on these locals being strings, since they are local to the export method. Null text in ExtractKeywords is still handled by the ?? "" before ToLowerInvariant.

For tests, I would export a small résumé with the default template and with "compact", open the document part, and check the w:sz values on the name, role, heading and body runs against the expected half-point numbers. That pins down that the refactor changed no output. I would also feed ExtractKeywords a fixed job description containing stop words, repeated terms and tokens with trailing dots or dashes, then assert the exact ordered list, including the tie-break on longer words. That shows removing the cast left the ranking alone.